The button lookup by name and the popup check are private to the level-scene test base. Map and community tests, such as the new inbox "play a level" test, need the same helpers. They should be shared across all test bases, and every caller should state the component type it expects.

Today LevelTest declares `Named(string)`, which finds a GameObject and returns its Button, and `Showing(Component)`, which checks the Animator's "Show" state. Because they live in LevelTest, the community and map tests can't use them without copying them. The inbox test now needs to press the "Inbox" button from a MapTest. So I'm moving both helpers down to a common base, probably GameTest, and making the name lookup generic so it can return a Toggle or any other component, not only a Button. The community tests also move their server and player setup into shared helpers.

In this file the job is mechanical. The Play button press becomes `Named<Button>("Play button")`, and that needs `using UnityEngine.UI` here, because the file now names Button directly. Behaviour must stay the same: the test should still reach GameState.Play after the press. Every other caller of the old `Named` has to be updated the same way, or it won't compile.